The stock service keeps two separate definitions of which document types lower stock: a SQL snippet with hard-coded type numbers and a C# check. It also loads a document id for every movement that nothing seems to use. I want one clear definition of movement direction and no unused data. Stock totals must not change.

Right now the service has a `SignSql` constant that encodes direction as a CASE over `DocType IN (2, 3, 6)`. Alongside it, `Movement.Signed` relies on `IsRelease`, which compares against `StockDocumentType` values such as Release and Transfer. Two copies of the same rule, one written as magic numbers, will drift apart the next time a document type is added. As far as I can tell, `SignSql` is not spliced into any query. I still need to search the file to confirm that before I delete it. I'm keeping the enum-based `IsRelease` as the single source, since it is readable and typed. I'll move the constant's explanatory comment onto that method so the rule stays documented: releases and transfers lower the stock of their Stock_FK, and other documents raise it.

`MovementSql` also selects `d.pkID AS DocId` into `Movement.DocId`, and that value is probably never read. I'll drop the column and the property together so the row mapping stays consistent. If anything does read `DocId`, the build will fail, which makes the check easy. A test should pin down that signed totals per stock item, covering releases, transfers and receipts, are the same as before.